The UI tests that drive real screens repeat the same scaffolding. Each one opens its own STA thread, wraps the steps in a try/catch so an exception can be handed back and asserted, and builds the administrator's main window the same way every time. The contract-bill test and the contractor test carry identical copies of this, and any new screen test would add another. I want that setup to live in the shared test fixture so that each test reads as only the steps on its screen. What the tests check, and how they behave when they pass or fail, should stay the same.

Today the contract test adds a bill through the Rachunki button of the contract screen. To do that it creates a Thread by hand and sets it to ApartmentState.STA, then starts it and joins it. Inside the thread it catches any exception into a local blad, and after the join it calls Assert.Null(blad). Before opening UmowaFRM, the body builds a Base.Licencje through FormatterServices, sets it up, and passes it with a LoginClass for baza.Administrator into new Main. The contractor test in the other file repeats all of this almost word for word. The only difference is that it gives the Main straight to KontrahentFRM. That duplication is the whole problem. The behaviour is fine, but every screen test pays for the same twenty lines.

I want two pieces in the fixture. The first is an instance method, OknoGlowne, that returns the administrator's Main. It has to be an instance method because it reads the fixture's Administrator property. The second is a static NaWatkuOkna(Action) that runs the steps on an STA thread, waits for it, and returns whatever the steps threw, or null if nothing was thrown. It needs nothing from the fixture, so it can be static. The tests then become Assert.Null(BazaFixture.NaWatkuOkna(() => { ... })), with baza.OknoGlowne() in place of the licence and login lines.

I could have made the helper assert or rethrow by itself. I prefer that it returns the exception. That keeps the assertion visible in the test, as it is today, and it keeps the fixture free of xunit assertions. Rethrowing inside the worker thread is not an option. An exception that escapes a non-test thread would not reach the test runner as a clean failure, and that is exactly why the try/catch exists. A common base class for screen tests would be another way to share the code. But the tests already get the fixture injected as baza, so putting the code there needs no change to how the test classes are declared.

Some edge cases stay as they are. If the steps hang, Join still waits forever, which is no worse than now. Only the first exception comes back, because the catch ends the steps. The closure still captures the test's local umowa, so nothing about the data changes. In the contractor test, the WatekOkna synchronization context, the timer that closes MessageForm, and the DoEvents loop stay inside the steps. They must still run on the window thread, and the helper's thread is that thread.

Other changes follow from this. The fixture file gains the System.Runtime.Serialization and System.Threading usings. This file probably no longer needs either, since Thread and FormatterServices were only used in the scaffolding I am taking out. The contractor test's file loses System.Runtime.Serialization but keeps System.Threading, because SynchronizationContext and Thread.Sleep are still used there. Every step inside the lambda keeps its order, with only the indentation reduced: the Dodaj click, the Wpisz calls, choosing "III kw", and Zapisz.

The checks already in place should pin this down. After the window thread ends, the test still opens a BazaDataContext and expects exactly one UmowaRachunki for the contract. It also still checks the values that were typed in. If the refactor broke the thread setup, for example by dropping STA or by not joining, the helper would hand back an exception or the query would find no bill. The contractor test still checks that the saved attachment comes through.